In the inventory search, a lookup that finds nothing can leave the screen stuck on its loading indicator. This happens when a key is given and no result matches it, and when the response is empty. The first case shows no message at all. Every not-found outcome, on both the search and the direct-lookup paths, should clear the loading state and tell the user "Inventory Item Not Found."

When an inventory key is supplied, the search path picks the single result whose SadPk equals invPk and passes it to GetItemDetails. If nothing matches, FirstOrDefault returns null and null goes to GetItemDetails. That path probably never ends loading and gives the user no feedback. The existing comment even admits that IsLoading stays true on the not-found path. The outer else branch, taken when the response has nothing usable, shows the "Inventory Item Not Found." alert but also never resets IsLoading. The same applies to the later branch that pushes EditInventoryItemViewModel on success and only alerts otherwise.

I'll check for a null match before calling anything. On a match I still hand off to GetItemDetails, which takes over the loading state. On no match I clear IsLoading and show the same warning used elsewhere. I prefer this to making GetItemDetails tolerate null, because that method's job is showing details, and this keeps the not-found handling with the lookup. Each not-found else branch also clears IsLoading before awaiting DisplayAlert, so the spinner is gone while the dialog is up. The comment gets updated to match. Tests should cover three cases: a key with no matching result ends with IsLoading false and one alert; an empty response does the same; a match still reaches GetItemDetails.